When the DSS answers an indexing request with a non-success HTTP status, such as 503 Service Unavailable, the DssIndexing task does not log an error. The slide then looks as if it was indexed when it was not. Any response outside the success range should produce the same error log entry we already write for a rejected token: source "Index", status error, and the message "The slide could not be indexed in the DSS." That way operators can see that indexing failed and retry.

The DssIndexing task posts the slide path to the configured DssUrl. It then decides whether to fail by setting exceptionMessage. Today exceptionMessage is set only for the "Slide indexing is failed." condition. When exceptionMessage stays null, nothing is logged. I suspect a server that returns 503 with an empty body takes that path, and the request counts as a silent success. The wrong-token case already yields a single error entry, so the logging path itself works. What is missing is a check on the HTTP status.

I will add one more branch to the same chain. If response.IsSuccessStatusCode is false, it sets exceptionMessage to a detail that names the numeric status code and the ReasonPhrase. The branch comes after the existing failure condition, so an already-detected failure keeps its message. Any non-2xx status then goes through the existing error handling, and the log entry keeps the standard message. I prefer this to special-casing 503 or parsing the body. The status line is the one signal every failing server gives, and an empty body is exactly the case to cover.

For the test, I will extend the failure test rather than write a new one. A small private Server subclass on a FreePort accepts POST, sets StatusCode to 503 and returns an empty body. Executing against both the wrong-token DSS and this server must leave dss.Index empty. The process log must then hold exactly two entries, each with the wsi, "Index", Log.Error and the standard message.